The mixes feature fails to build against the updated music client and error-service APIs. The call sites still use outdated named arguments for the cancellation token and the error identifier. They need to be brought into line so the mixes screen can load, cancel and report errors again.

In this file the mixes loader calls `GetViewAsync<GarvaToView>` and passes the token from `_cancelRequest` with the parameter name `cancelToken`. On failure it calls `ShowGarvaToError` with `messageBoxInstanceId: "MM1"`. Both calls now name parameters that probably no longer exist, so the file does not compile. The fix is to rename the arguments to `cancellationToken` and `errorCode` and keep the same values. Another mixes file makes the same `cancellationToken` rename, and other call sites also move to the revised ErrorState names, so the shared API changed under all of them.

I am keeping the named-argument style rather than switching to positional arguments. This keeps the calls clear about what "MM1" and the token mean, and it protects them against future reordering of the parameters. Behaviour should not change. A cancelled call still shows no error because of the `ApiCallCancelledException` check, and `IsLoading` is still cleared afterwards. Tests should confirm that the token reaches the client, that cancellation suppresses the error, and that a failure reports "MM1".